Recorded transfer profiles have no way to say what kind of connection they describe (PC to PC, PC to mobile, FTP to remote PC, and so on), although quick connect profiles already answer this. Anything that treats the two profile kinds alike, such as choosing a label or behaviour by connection type, cannot do so for recorded profiles. A recorded profile should report its connection type from its left and right client settings, and must give exactly the same answer a quick connect profile would for the same pair of settings, so the two never disagree.

Today QuickConnectProfile.GetConnectionType is an instance method that reads LeftFileManagerSettings and RightFileManagerSettings and walks a ladder of type checks. It first sorts the left side into local, mobile or remote PC, and otherwise treats it as FTP. Within each branch it sorts the right side the same way, with FTP again as the fallback. The ladder depends only on the runtime types of the two settings objects, not on any other state of the profile. Because of that, a recorded transfer profile, which also holds a left and a right IClientSettings, could use the same mapping. The mapping is just locked inside an instance method of another class.

I don't want to copy the ladder into RecordedTransferProfile. There are sixteen combinations and a subtle ordering rule, and two copies would drift apart. That rule matters: MobileClientSettings derives from FtpClientSettings, so the mobile check has to run before anything falls through to the FTP default. Otherwise a mobile device would be reported as an FTP server. A shared base class or an extension method on ITransferProfile would also work, but both touch more types than needed. The smallest step is to lift the body into an internal static GetConnectionType that takes the left and right IClientSettings. The existing instance method becomes a one-line forward to it. Its public signature and behaviour stay the same, and only the field reads become parameter reads. RecordedTransferProfile can then call QuickConnectProfile.GetConnectionType with its own settings. That works as long as both classes live in the same assembly, which the shared TransferProfiles namespace suggests but I should confirm. Internal keeps the helper off the public surface.

I also need to check which ConnectionType each file resolves to. An Email.Contract namespace defines its own ConnectionType enum with System and Smtp values, so neither file may import that namespace alongside TransferProfiles. Null settings are worth noting as well: every `is` check fails on null, so a null left side lands in the FTP branch. That is the same as the current behaviour, and this refactor should not change it.

Tests should run the static method over every pairing of local, mobile, remote PC and plain FTP settings on both sides. They should assert the expected enum value for each, with particular attention to mobile not being classified as FTP. They should also confirm that a quick connect profile and a recorded profile built from equal settings return the same connection type.